When I pick a numeric property in the "highlight property" dialog and confirm, nothing gets highlighted. The dialog opens and closes, but the planogram view never changes. Choosing a property and confirming should highlight it in the planogram, and cancelling should leave the view as it is.

Right now HighlightProperty builds a PropertyHighlight dialog owned by App.Main, calls ShowDialog, and throws away both the result and whatever the user picked. The choice is never acted on. That's the whole bug. The dialog exposes PName, the property name as shown with spaces between its words, and Indx, which says which object type owns the property. So I need to check that ShowDialog returned true and that PName isn't null or empty. Then I map Indx to a type: 0 is PositionObj, 1 ProductObj, 2 FittingObj, 3 BayObj, and anything else falls back to PlanogramObj. After that I strip the spaces from PName, resolve it with GetProperty, and pass the PropertyInfo, Indx and "Planogram" to the existing HighlightNumericProperty.

I'm going through reflection on the display name rather than a lookup table, because the dialog already lists real property names with spaces added. Stripping the spaces gives back the identifier. Edge cases: if a displayed name doesn't map back, GetProperty returns null. I still need to check how HighlightNumericProperty handles a null PropertyInfo. Tests should check that cancelling does nothing, that each Indx resolves to the right owner type, and that a multi-word name like "Unit Cost" resolves to the matching property.